Under Mono, the database connection check breaks for a connection that is complete but cannot be reached. This affects the initial configuration wizard and the search add-in. The connection strings force TCP/IP in a form Mono's SQL client rejects. The check should fail cleanly and report that the server cannot be reached, as it does on .NET. Otherwise users cannot tell a typo from a server that is down.

Both connection string builders force TCP/IP by setting NetworkLibrary to "dbmssocn". One is the server data code; the other is the search add-in's builder, which uses "DBMSSOCN". Mono's SqlConnectionStringBuilder has no network library setting, and its setter throws. So building a connection string there fails before any connect attempt, and the wizard probably never gets to report a real connection failure. I don't want to drop the TCP forcing, because on .NET it still matters. Instead I'll add one extension method, UseTcpIp, to replace both assignments. On .NET it sets NetworkLibrary as before. Under Mono it prefixes the server name with "tcp:", unless the name already starts with it (case-insensitive). Because it reads DataSource, callers must set the server name first. The search builder already does this, with an empty string as fallback. The data builder must call it after its initializer.

For the wizard test, I'll keep the existing incomplete-connection assertions and remember that message. Then I'll fill in server 127.0.0.1, database and user name, and press Next. The test should pin down that the wizard stays on the SQL page and shows a different result text, i.e. a real connection failure. A search add-in test against 127.0.0.1 covers the other builder.